In the Counter Type dialog (Setting > Payment > Counter Type), adding a debt type through the Add link is unreliable under Mono. The grid grows extra blank lines, and it shows columns nobody designed. The debt-type cell can stay read-only, so the user cannot pick a debt type at all. Adding a counter type with a picked debt type should work and save on both .NET and Mono.

Right now InitEvent sets dgv.AllowUserToAddRows to true so that NewRowIndex points at the row the Add link jumps to. The link handler clears the rows when exactly one new row exists and no cell is current, then moves to dgv.Rows[dgv.NewRowIndex] and begins editing. The grid is bound to _binding. Under Mono, entering a bound grid's new row adds a blank line each time, so lines pile up. Mono also keeps the designer's ReadOnly flag on colDebtType when the grid is read-only, which .NET ignores. And because AutoGenerateColumns is left at its default, the grid probably adds a column for each field of CounterTypeDebtType next to the designer's columns.

I'll drop the new-row approach. The link handler will add a CounterTypeDebtType to _binding itself, then put the current cell on colDebtType in the last row and call BeginEdit. That gives one line per click on both runtimes and needs no Rows.Clear workaround. I'll set colDebtType.ReadOnly to false explicitly, while dgv.ReadOnly still follows Remove/View. I'll also set AutoGenerateColumns to false before assigning DataSource. The counter dialog's users grid has the same binding pattern, so it gets the same setting. The handler still does nothing while a cell is in edit mode. A UI test should open Add from CounterTypePage, click the link, set the ExSearchCombo editing control to a debt type, and save. It should then assert that the stored counter type has exactly one debt type with that id.